When the board has no pieces that qualify for a hint, the hint logic in the Board class throws an index-out-of-range exception in the Short, Long and Rand guide modes. This breaks the game on boards with no valid candidates. When there is nothing to suggest, the game should simply show no hint and keep running.

In the guide selection switch, each mode first builds a candidate list. Short builds ShortOnData, Long builds LongOnData, and Rand builds GuideOnDataList. Each mode then indexes that list at UnityEngine.Random.Range(0, Count) and adds the element to GuideOnData. With integer arguments, Random.Range(0, 0) returns 0, so an empty list is indexed at 0 and throws. Empty lists are quite possible: when no group meets the three-in-a-row threshold, or when only bombs qualify, nothing is collected.

The smallest fix is to guard each add with a Count > 0 check, so GuideOnData just gets no entry for that case. In Rand, RandList is still computed before the guard; that is harmless because Random.Range(0, 0) doesn't throw, and I leave the assignment alone. I should check how callers handle an empty GuideOnData, since they may assume exactly one entry. A test should cover a board with no eligible candidates in each of the three modes and confirm there is no exception and the guide list is empty.